Some call sites register formulas and their bases without passing the stage and retification values, or the month-reference flag. Those calls fail to compile today because the parameters are required. These values should default to zero when omitted, so that existing callers build without being edited.

The routine in module Verba that inserts into Formula takes parnrEtapaBaseCalculo, parnrEtapaComplemento, parinRetificacaoMovtoCompl and parinRetificacaoMovto as required Integer parameters. The routine that inserts into BaseFormula likewise requires parInMesReferencia. Callers that leave them out are probably older ones written before these columns existed. They do not compile against these signatures. The simplest fix that keeps every existing call valid is to make these trailing parameters Optional with a default of 0. That matches what an unset Integer would hold anyway. Adding overloads would duplicate the SQL-building bodies for no gain. Editing every caller would mean guessing values they never meant to pass.

The new parameters all sit at the end of their lists, so they can become Optional without reordering anything. Callers that pass them positionally are unaffected. I still need to check whether 0 is a valid stored value for nrEtapaBaseCalculoR and the other columns, rather than something that needs NULL. A test should insert through both routines without the optional arguments and confirm the rows are written with 0 in those columns. It should also confirm that explicit values are still stored as before.